Log severity naming is a mess across the application. The same intent is spelled several ways: Debug, DEBUG, Verbose, Detail and Diagnostic for routine progress detail, and Warn, Warning and WARNING for warnings. Choosing a severity is guesswork, and anyone filtering the log cannot be sure which level a message lands at. We want one consolidated set of severity levels used consistently everywhere, so that routine detail and ordinary warnings are each logged under one clearly named level. Message text and user-facing prompts must not change.

This file logs through MireTo in three ways: DebugMessage for progress notes, LogWarningAndShowUser for problems the user must see, and LoggedMessageBox for the yes/no prompt about deleting remaining separator pages. Progress notes mostly use MessageSeverity.Debug. Examples are "Locating Separator Pages ... Please Wait", the delete-pages timing message, and the start and finish notes for blank-page deletion. The "Skipping loading page ..." message uses MessageSeverity.Diagnostic. Refusals and user warnings use MessageSeverity.Warn. The blank-page summary picks its level at runtime: Warn when deleted_pages > 0, otherwise Debug.

The problem is the vocabulary, not this file's logic. Elsewhere the same ideas appear as DEBUG, Verbose, Detail, WARNING and Warning. Each caller picked whichever name felt right, so a threshold-based log filter gives unpredictable results. I am moving to the consolidated names. Everything that is routine detail, meaning Debug and Diagnostic here, becomes InfoDetail. Ordinary warnings, meaning Warn, become WarnNormal. Other files follow the same pattern and also take ErrorSevere for errors, though this file has no error-severity calls to convert.

I could keep the old names as aliases, perhaps marked obsolete, and leave call sites alone. That would keep the change small, but it leaves the ambiguity in place: readers would still see five spellings for one level and wonder whether they differ. Editing each call site makes the intent explicit. Collapsing Diagnostic into InfoDetail does lose one distinction. The "Skipping loading page" message runs once per page and was probably meant to sit below ordinary debug output. I accept that, because the goal is one detail level and its volume is modest.

A few spots need care. The runtime choice in the blank-page summary appears twice, once in the main path and once in the "no pages remaining" path. Both branches must map: WarnNormal when pages were deleted, InfoDetail otherwise. Several DebugMessage calls carry a warning severity, such as the "Unable to delete document with page ..." refusals and the "Ignoring request to move to the next document" note. They stay DebugMessage calls; only the severity argument changes to WarnNormal. The LoggedMessageBox call keeps its buttons, icon and owner, so the prompt behaves exactly as before, and only its logged severity becomes WarnNormal. Message strings stay untouched throughout.

Other files use the old names too, and they must all be converted together or the build breaks once the old members are gone. Some of those files also need small alias usings, such as AppContext and Upload, probably to resolve name clashes. Because other files change alongside this one, I still need a project-wide search for any remaining Debug, Warn, Warning, Verbose, Detail, Diagnostic or upper-case spellings, and I need to check how the enum itself is defined and what numeric order it gives the new levels.

Tests should check that the project compiles with no leftover references. They should also confirm that a log threshold set at the detail level captures the separator, delete-pages and blank-page progress messages, while a warning threshold captures the refusal messages and the folder and index-file warnings. One test should cover the blank-page summary in both states, zero and non-zero deleted pages, to confirm the conditional severity still switches correctly. A quick manual check that the separator prompt still shows a Yes/No question would round it off.